The NPC manager code is full of explicit casts that do nothing: widening NPC grid coordinates to float before building a Vector2, casting a task target id to int before handing it to the collecting countdown, and casting the daily escort id to short before putting it in the start request. These casts make the pathing and task code harder to read. They can also hide a real narrowing if a field's type ever changes. Please remove the redundant casts so the code states its intent directly. Pathing, collecting and escort requests must behave exactly as they do today.

In NpcManager, three places build the NPC target position with new Vector2((float)npcPos.pos.x, (float)npcPos.pos.y). Those positions then feed the 3x3 GetRect check against PlayerManager.heroVO.curGridPos and the pathing toward the NPC. The collect path passes (int)taskInfo.target[0].id into StartCountTimeChat along with 3000 and destnum - srcnum. The daily escort branch, taken when cargo_id == 0, sets start.id = (short)daily.id before sending StartDailyEscortReq. All of these casts appear to be no-ops given the types involved, so they only add noise.

My plan is to drop the casts and leave the expressions alone, rather than change field or parameter types. The compiler is what makes this safe. If pos.x were a double, or target id a long, or daily.id wider than start.id, removing the cast would stop the build, because C# has no implicit narrowing conversion. A clean compile therefore shows that each conversion is either an identity or an implicit widening such as int to float, which produces the same value the explicit cast did. I still need to confirm the declared types of NpcPosition.pos, the task target id, and StartDailyEscortReq.id, so I know nothing relies on an overload picked by the cast. The id parameter of StartCountTimeChat needs the same check.

The same cleanup belongs in the other managers that do this: TaskManager, TaskMediator, MapItemManager, PushPlayerSkillAction and NewbieGuideManager. Two of those cases are reference casts. One is the IPlanningWorld cast around PathGrid.IsNodeBlocked. The other is the `as StoneNpc` on GetAnyFlagByCfgID. Dropping either only compiles if the member is reachable, or the return type already fits, without the cast, so each one needs a look in context. I am leaving the existing behaviour around the error log for a missing NPC untouched, because it is outside this cleanup.

Tests should confirm that nothing observable changes. For a known NPC, toPos should match the NPC's grid coordinates, and the in-range check should give the same result as before. The collecting countdown should receive the same id, along with destnum - srcnum, for example 3 when destnum is 5 and srcnum is 2. The escort request sent for a daily with cargo_id 0 should carry the same id value.